Several public methods on SshSession are named for something other than what they do. The non-blocking channel read is called SendToChannel, the keepalive sender is called GetPendingBytes, the full write is called q3, and the read of whichever stream has data first is called ReadPacketsInRange. Callers end up reading misleading code. Each method should carry a name that matches its actual behavior.

Going by their bodies and the comments above them, SshSession's methods do the following. ReadPacketsInRange does a blocking read from whichever of two streams has data first. SendToChannel does one non-blocking LibSsh2Native.ChannelRead and adds to TransferCounters.Read. q3 loops ChannelWrite until every byte is written. GetPendingBytes calls KeepaliveSend. Some of these names say the opposite of what the method does, and q3 says nothing at all. I'll rename them ReadEitherStream, ReadChannelDataNonBlocking, WriteChannelData and SendKeepalive, taking each from its existing comment. I'm renaming rather than adding wrappers so no misleading name stays callable.

Signatures and bodies stay exactly as they are, so behavior does not change. Every call site has to be updated in the same change. That covers SocketChannel.ReadChunk and its receive loop, ChannelStream.Write, and the keepalive timer in the GUI backend. I still need a project-wide search for any other callers of the old names, including ReadPacketsInRange, and for reflection or string-based uses. The build will catch direct references. A test isn't really needed beyond a compile and the existing read, write and keepalive paths still passing. At most I'd check that SendKeepalive still throws when KeepaliveSend returns a negative result.